The project no longer builds: GetTableDefinitionListByTableNameListQuery and several sibling query classes are each declared in two files under the same namespace, with clashing members. Each should be one type again, with a single list property, so callers and handlers compile against one definition.

Right now this file declares GetTableDefinitionListByTableNameListQuery as an ordinary class with its own TableNameList typed as IEnumerable<string>. The other declaration, in the same namespace, documents a TableNameList that starts as an empty list for callers using the parameterless constructor. Two non-partial classes with one name cannot coexist, and two properties with one name cannot either. I could delete one file, but the other declaration carries the documented constructors and handler. So I mark both declarations partial, keep the property only in the other part as List<string>, and leave a comment here pointing to it. The Exceptions using is probably unused afterwards, so it goes.

The sibling queries need the same treatment: GetTableDefinitionByTableNameQuery, TableExistsQuery, GetTableDataQuery and GetTransactionObjectQuery. Their duplicated members also need checking. The change to List<string> means callers that assign other IEnumerable values still need a look. A test should pin two things. First, the parameterless constructor yields an empty, addable list. Second, a null TableNameList still gives an empty success, as this file's summary promises.